The proxy generator has several rough edges. An exception aspect swallows the exception, so the caller of a failing method gets a default value instead of the error. A LogPost aspect on a void method crashes. Putting an aspect on a non-virtual method is silently ignored. Exceptions should reach the caller after logging, void methods should log an empty result, and unsupported methods should fail loudly.

Today the emitted override wraps the base call in a try block whose catch records the exception in the InvokeContext and runs the exception aspect's Action. It then falls out of the block, so Query on the proxy returns null, and the current test asserts that null. I want the catch to rethrow after the aspect has run. Rethrow keeps the original stack, which rethrowing the local would not. Once it rethrows, post aspects should not run for Query. The test should show the SQL logged, an EFException reaching the caller, and no "结果" line. LogPostAttribute reads context.Result.Result, and Result is null for void methods, so Reset would throw. A null check that prints an empty value keeps this simple.

For non-virtual members, the generator defines a method with the same name on the subclass. Calls through T never reach it, so the aspects are dead. I'll throw NotSupportedException when the method is not virtual or is final; rejecting at Create is clearer than a no-op. The Ledger class pins this down. I'm also making Create synchronized around the cache, and I'm dropping the file name from DefineDynamicModule, because a RunAndCollect assembly only allows a transient module.